Lithuanian text written through the file helpers comes out cut short. Settings saved with accented letters, and appended log lines such as "ryšys nutrūko", lose their last bytes, because non-ASCII characters take more bytes than there are characters. Settings and logs containing Lithuanian letters are common, so the helpers need to write every byte of the text in the system default encoding. The helper that first opens and closes the file also needs to leave behind a handle that is still usable.

Every write in this class encodes the string with Encoding.Default.GetBytes but passes the string's character count (FailoTEKSTAS.Length or INFO.Length) as the byte count. When the encoding is multi-byte for letters like š, ū or ą, the byte array is longer than the string, so the tail is silently dropped. In the SetValue path it is worse: fs.SetLength(fs.Position) then truncates the file right after the short write, which throws away the end of the text. The fix is to pass Encoding.Default.GetByteCount(text) as the count. Using the length of the encoded array would be equivalent and would avoid encoding the string twice. I mirror the Logo copy of these helpers, which gets the same fix, so the two stay consistent. The three append routines need the same fix as the overwrite path.

Separately, the first routine grabs T1.SafeFileHandle.DangerousGetHandle() and then calls T1.Close(), which closes the underlying OS handle, so ptr is stale. I call SetHandleAsInvalid before Close so the stream's close doesn't release the handle being kept. Whoever uses ptr is probably responsible for closing it later, and that still needs a look. A test should write Lithuanian values through SetValue and check the whole file round-trips. It should also append accented log lines and read back the exact text.